In FillPatientDatasetWithPatientData, the local variables `result` and `result2` give no hint of which holds the freshly loaded dataset and which holds the follow-up-ordered dataset that is returned. That makes it easy to dispose or return the wrong one. The names should say what each dataset is, and behaviour must stay the same.

The method builds two DSPatientBrust instances. It loads the XML into the first through XmlService.LoadDataFromXmlIntoDataset, then passes that to OrderFollowUpsInDataset to get the second. It disposes the first and returns the second. The comment already explains that the loaded dataset is disposed once the ordered one exists. With `result` and `result2`, though, a reader has to trace the assignments to check that the right object is disposed. I'm renaming them to `loadedDataset` and `orderedDataset` so the dispose and return lines read as intended. This is a pure rename. Loading, ordering, disposal and return stay as they are.

I'm not removing the initial `new DSPatientBrust()` allocations, which are overwritten right away. That would be a separate behavioural tidy-up, and it is out of scope here. Nothing outside the method refers to these locals, so no callers need changes. An existing test that loads a patient XML and checks the returned dataset's ordered follow-ups should still pass unchanged.